The category icons in the main view of the DorviNix view models do not show up. Each category (baby products, culture, furniture, electrical, outdoor, car parts, home life, jewelry, food, cosmetics, bags, digital, men's and women's clothing) has an icon path constant, and all fourteen point to a location with the "MisaTo" folder segment doubled. Those paths do not match where the category images actually live, so the tiles show blank or broken icons. The category tiles should display their correct icons so users can recognise each category at a glance.

The view model keeps a group of private string constants under the "绑定分类Icon" region, one per product category, such as _Icon_MuYingYongPin, _Icon_WenHuaYuLe, _Icon_ShouJiShuMa and _Icon_PinPaiNvZhuang. Each holds a root-relative path to a PNG under Images/MainView, named Class_Baby.png, Class_Culture.png and so on. Every one of these paths begins with "/MisaTo/MisaTo/Images/MainView/". The doubled segment is the common factor, and it is probably why the icons fail to resolve when the tiles bind to them.

The likely cause is a copy or folder-nesting error that was repeated across the whole block. The image files themselves are named consistently and match the categories, so only the prefix is wrong. I plan to change the prefix to "/MisaTo/Images/MainView/" in all fourteen constants and leave the file names alone. Before I do that, I still need to confirm in the project that Images/MainView actually sits directly under a single MisaTo folder and that the files are included as resources, so the new path resolves.

I considered a shared base-path constant with each icon built from it, which would stop this kind of drift from happening again. That would not work with plain const strings unless they are concatenated at compile time. It would also change the shape of a block that is meant to be simple lookup data. For this fix I am keeping fourteen literal constants and correcting each one the same way, so the edit stays small and easy to review.

Other places in the code may also build paths with the doubled "/MisaTo/MisaTo" prefix. That includes XAML and the other regions of this class, such as the Tile main-category configuration that follows this one. I need to search the project for that prefix and confirm whether those references point to the same folder. If they do, they need the same correction. If they do not, the two folder layouts need reconciling. I also need to check that nothing compares against the old strings literally.

A test should check that each category in the mapping returns the corrected path, for example that the baby-products category gives "/MisaTo/Images/MainView/Class_Baby.png". It should also confirm that every icon path resolves to an existing resource, so a wrong prefix shows up as a failure. It is worth checking the fallback too: the method before this region returns an empty string for an unknown category, and that should stay unchanged.